ContainActiveStream reports a host as active whenever any stream key merely contains the host text. So "10.0.0.1" also matches streams for "10.0.0.10", and similar false positives occur. The check should match only the actual host, or host:port, of a stream's URI. IPv6 hosts should match whether or not they carry brackets.

Right now ContainActiveStream runs x.Contains(host) over every key in activeStreams. Any key whose text includes the host string counts as a match, so a short IP matches longer ones that share a prefix. A host name can also match something in a path or a query. The keys look like a URI followed by an underscore and some suffix. I'll split each key at its last '_' and parse the part before it as an absolute Uri. I use the last underscore, not the first, because the URI itself may contain underscores. If there is no separator, or parsing fails, the key simply doesn't count.

For comparison I accept either uri.Host or uri.Authority, case-insensitively. That lets callers pass a bare host or a host:port. For IPv6 I trim brackets on both sides, since Uri.Host includes them and callers may not. Tests should cover:
- a prefix IP that must not match
- host:port matching
- an IPv6 host with and without brackets
- a key with no underscore
- a key whose URI contains underscores